A report built from a spec that includes data-value columns should show those columns in the grid and compile its sub-item code. Today the compile fails. The EzDataValues members carry no data-property metadata, so the generated code writes an empty accessor (`smry.`), and the compiler errors end up in the stack-trace log. The report row builder needs to compile and fill these columns.

When GenerateSubItemCode builds C# through CSharpCodeProvider for the report grid, it appears to look up a [DataProperty] on each column's member to find the property name. EzDataValues members don't have one, so the generated expression is `smry.` with nothing after it, and compilation fails. The existing test is skipped for this reason. Its only grid check is a column whose header text is "Act Usage As Fed Tons", and that check is weak. The columns should be identifiable by their EzDataValues tag, and the generated code needs a real accessor for each data value. I'd rather resolve the data value to its summary-row member in the code generator than add attributes by hand across the enum. The fix is probably in ReportGraphCtrl and perhaps in how EzDataValues maps to HistIngrSmry, so both need a look.

The test should not rely on header text. It should assert that the grid columns tagged with EzDataValues match spec.DataValues exactly and in the same order. It should also assert that Db.Errors.StackTraceErrors stays empty. It should then call GenerateSubItemCode directly through reflection and expect EZRC.Successful. Finally, it should check that the emitted RENREVIO.EzFeed.EzCodeGen.ReportGraphSubItems.GetSubItems takes HistIngrSmry as its first parameter, so the compiled assembly is known to bind to the right row type.